The resource demand refresh code, like other files in the business services, is full of casts that do nothing: item attributes are cast to a dictionary type before every lookup. This clutters the filtering logic, hides what the conditions actually test, and sets off redundant-cast warnings. The casts should go, with no change to which rows are refreshed, sent to the dependency refresh, or have their locks released.

Today each entity filter in this method casts `x.Attributes` to `IDictionary<string, object>` before reading "Visible" or calling `TryGetValue` for "IsLocked". There are three such filters. Visible rows go to `_resourceDemandRepository.RefreshTempDbData`. Non-visible rows with an `EntityId` go to `_dependencyTasksRepository.RefreshTempDbData`. Visible rows with an id and a true "IsLocked" go to `_entityLockProvider.ReleaseLock`. `Attributes` probably already exposes that dictionary type, or at least an indexer and `TryGetValue(string, out object)`, so the cast adds nothing. I need to confirm the declared type before I drop it, and the build will tell me. The same clean-up belongs in the other places where the same redundant pattern appears: the "ItemType" lookups, the `DemandType` cast, the nullable `SmartDate` default, the identity cast on `T`, and the `TimeEntity` casts in property registration. I am removing the casts rather than adding a typed helper for attribute reads, because a helper would be a new abstraction for what is purely noise removal.

Behaviour must stay exactly the same. The "do not modify the order" constraint between the refresh and `RemoveDependency` stays as it is. A missing "Visible" key still throws, and a missing "IsLocked" still just skips the row. The unboxing `(bool)` casts are real conversions and remain. A test should pin down the partition. Visible rows reach the demand refresh, invisible rows with an id reach the dependency refresh, and rows with a null id are skipped there. Only visible rows with an id and `IsLocked` true are unlocked.